In HttpPatchSource, the comment above the status check in GetSmallAsync and in the object download method says the 404 is raised with a status code. The check actually fires on any non-success response and carries whatever status came back. The comment should say that, so readers don't assume only not-found is handled this way.

Both GetSmallAsync and the hash-addressed object fetch test IsSuccessStatusCode. On failure they throw an HttpRequestException whose message begins with the numeric status and whose StatusCode property is set from resp.StatusCode. The comment above each check explains that net48's EnsureSuccessStatusCode leaves the status code out, which is true. It then says "the 404" is raised with one. That is too narrow: a 403, 500 or any other non-success status goes through the same path and carries its own code. Callers probably branch on 404 in particular, which may be where the wording came from. But the comment describes this method, and the method makes no distinction between failure codes.

The code is already correct, so I'm only rewording the comment to say a failure is raised with its own status code. I'll make the same edit at both sites so they stay identical. There is no behavior change and nothing new for a test to cover. Existing tests that check StatusCode on a 404, if there are any, still hold. A non-404 case could be worth adding, but this wording fix doesn't need one.